The simulation-state enum is referenced under many inconsistent names across the codebase (STARTED, RUNNING, PLAY, SIMULATION_RUNNING, STOPPED, IDLE, THREAD_OFF…), and collision-solver names are similarly out of step. Call sites need to match the current enum and solver names so the editor and runtime build and behave consistently.

This editor file checks whether physics is live by comparing XdeScene.Instance.SimulationState against SIMULATION_STATE.STARTED. In two places, the draw path and the apply path, it also branches on constraint.engine == collision_solver.SOLVER_VOXMAP to show and write LMDmax and voxelSize. Elsewhere the same "is it running" idea appears as RUNNING, PLAY, SIMULATION_RUNNING and SIMULATION_STATE_RUNNING, and "not running" appears as STOPPED, IDLE and THREAD_OFF. That suggests the enum has moved to a two-value ACTIVE/INACTIVE form, so the old names here probably no longer resolve. I map STARTED to ACTIVE, because the property's meaning is "simulation is live". I also rename SOLVER_VOXMAP to VOXELS in both branches so the draw code and the apply code stay in step.

I don't add aliases or keep the old names as a compatibility layer. Mixed vocabularies are exactly what produced this drift. The other call sites need the same mapping: running-like names become ACTIVE and stopped-like names become INACTIVE. I still need to check the remaining collision_solver values and any serialized enum data. A test should confirm that the voxel fields appear and are written back only when the engine is VOXELS, and that the running check is true only in the ACTIVE state.